Payment flows in the pay-link code carry explicit casts that the declared types probably no longer need, such as the cast on the scaled cash amount. They clutter the code and can hide conversions. The wanted outcome is the same stored amounts, written without them.

Right now the cash path takes the decimal fraction from the bank's default currency. It scales requestParameter.Amount through AmountConverter.ConvertToPiaster, forces the result to long, and passes it to StoreCashTransaction. The same cleanup elsewhere drops casts to PayInvoiceReq and LastPushOrderRes, which suggests the parameter types now carry those members directly. I want this call to lean on its declared types too, so I'll drop the (long) and let plainAmount take whatever ConvertToPiaster returns.

Before I do, I need to check ConvertToPiaster's return type and StoreCashTransaction's amount parameter. The cast is only pointless if the converter already returns long, or a type the store accepts without losing anything. If it returns a decimal or double, removing the cast could change truncation, or pick a different overload. A test should pin down the stored amount for a few decimal fractions, including inputs with more fractional digits than the currency allows.